The graph library's flags that choose which series are drawn on the secondary right-hand Y axis are misspelled "Light" instead of "Right". This makes them confusing to find and use. The flags should be renamed to the correct spelling, and every caller should be updated so the project still builds.

Right now the public static fields PLOT2D_LinePlotLightYAxisFlag1 and PLOT2D_LinePlotLightYAxisFlag2 in clsGraphLib send series 1 and 2 to the secondary axes (YAxis2). Flag 1 also decides whether PLOT2D_QUIT builds YAxis2. "Light" is a misspelling of "Right", and anyone searching for a right-axis option won't find it. I'll rename both fields to the RightYAxis spelling and keep their default of true, so behaviour doesn't change. Since this is just a rename, a compiler-checked rename beats leaving an alias with the old name.

This file sets both flags to false for data 1 (black, size 0.1f) and data 2 (red, size 1.5f), so those two assignments move to the new names. Other files that read the flags, probably the PLOT2D_QUIT path, still need checking. The build is the main test. A quick plot should also show both series on the left axis, with no right axis drawn.